The output item dialog in the repertoire editor uses the old names for the output item kinds and value types: SetRegister, SendEvent, StringList, Float, FloatRange and so on. The repertoire model now uses upper-case names in a different vocabulary. SendEvent is now a trigger event, Float is now a number, and the list types are now selections. The condition dialog has the same mismatch in its comparison and value types. As a result the editor probably does not build against the current model. The editor needs to use the model's names while every user-facing label and all behaviour stay exactly as they are.

The dialog fills two combo boxes from EnumSets. The type combo offers Set Register Value, Clear Register, Trigger Event and Spawn Action, and adds Set Next Behaviour only when the profile is Anim. The value-type combo offers nine types, from String through Floating point Range. A switch on the item type enables, hides and relabels fields. For SpawnAction and SetNextBehaviour it forces the value type to the string list entry and hides it. Further switches on ValueType split the text on ':' for the two range types and on ',' for the three list types, and ValidateTypeValue checks the text against each type. All of these use the old member names such as SendEvent, StringList, Float and IntegerRange.

The cause is only naming. The OutputItem enums now appear to be called SET_REGISTER, CLEAR_REGISTER, TRIGGER_EVENT, SPAWN_ACTION and SET_NEXT_BEHAVIOUR, plus STRING, INTEGER, NUMBER, BOOLEAN, the *_SELECTION types and the *_RANGE types. The condition form moves the same way: EQUAL_TO becomes EQUAL, GREATER_THAN_OR_EQUAL becomes GREATER_THAN_OR_EQUAL_TO, and FLOAT becomes NUMBER. This looks like one convention applied across the model, so the editor should follow it rather than keep its own.

I will rename every reference in place. One option is a small translation layer that keeps the old names inside the editor and maps them to the model. That would mean two vocabularies for the same values, and the mapping could drift the next time the model changes. The EnumSet/EnumItem pattern already keeps enum identity apart from the display text, so the labels can stay exactly as they are. "Floating point" now sits next to NUMBER, and "String Selection" next to STRING_SELECTION. Users see no difference. The order of the AddItem calls also stays the same, in case anything selects items by index.

Each mapping needs care because some are not mechanical. SendEvent becomes TRIGGER_EVENT, not SEND_EVENT. Float, FloatList and FloatRange become NUMBER, NUMBER_SELECTION and NUMBER_RANGE. Bool becomes BOOLEAN. If I miss a case label in any switch, the build fails. The real risk is mapping a label to the wrong member, for example IntegerList to INTEGER_RANGE. That would compile and quietly change which delimiter is used and which validation runs. The empty-string rule in ValidateTypeValue only lets through the plain STRING type, and the name check still validates as STRING. The comment about SPAWN_ACTION forcing the string list type, which may trigger revalidation and a message box, still holds once the type is STRING_SELECTION.

The condition dialog and the new editor, locomotion and other forms must use the same names so the whole project builds together. I also need to check how OutputItem and Condition are written to and read from repertoire files. If enum names are written as text, renaming the members could break existing data unless the model handles the old names. That belongs to the model and still needs a look before I treat this as a rename with no effect.

A test should open the dialog for each output item type and check which fields are enabled, visible and labelled. For SPAWN_ACTION and SET_NEXT_BEHAVIOUR it should confirm the hidden value type is STRING_SELECTION. It should round-trip values for each data type, checking that the ranges split on ':' into two values, that the selections split on ','. It should check the validation results for good and bad integers, numbers and booleans, for the empty string and for ranges with the wrong number of parts. That guards against a member being mapped to the wrong name.